In the scene that `Build.Fill` populates, the finished-rank texts, the score-rankings title, the rank labels and the timer texts are not children of the container objects that show and hide them. Hiding or showing a container leaves its text behind. Each text should follow its container's visibility.

Right now `Build.Fill(c, canvas)` builds the UI fields on the controller `c`. Straight after it, a loop hides a set of GameObjects that includes `finishedRankScreenCenterObj` and `scoreRankingsParent`. The Text components that belong inside those objects are probably parented wherever Fill puts them, most likely directly on the canvas. That would mean hiding the container doesn't hide them. The test command that dumps text only reads objects that are `activeInHierarchy`, so stray texts would appear there even while their panel is hidden.

I'll reparent each text right after Fill and before the hiding loop. The three finished-rank texts go under `finishedRankScreenCenterObj`. `scoreRankingsTitleText` goes under `scoreRankingsParent`. Both `actualRankText` and `maxRankText` go under `actualRankObj`, and the timer texts go under `timerDownObj` and `timerUpObj`. I'll pass `worldPositionStays = false` to `SetParent` so each text keeps its local layout and isn't shifted by the canvas offset. Doing this in the scene setup avoids changing Fill itself, which other scenes may share, though that still needs a look. A test should check that these texts are missing from the active-text dump while their containers are hidden and appear once the containers are shown.